Switching the RC1/RC2 setting and then running the composite analysis again without re-preparing resources can crash. The stored sampling frequency is then of the wrong type and the cast fails. Toggling RC1/RC2 should just work, with the analysis set up correctly for the new mode.

The Rc1Rc2State setter writes the new value into m_Variables["Rc1 & Rc2 "] and nothing else. On the path where RC1/RC2 is off, the code later unboxes m_parameterDataCde["samplingFrequency"] straight to double. The comment there says that ApplyCompositeAnalysis and ApplyCompositeAnalysisShort store that value unconverted when RC1/RC2 is off. So after a toggle, the stored value can be of the other type and the unboxing cast throws. The RC1/RC2 mode also needs its own mediator and measurement set up again.

I could patch the read site to convert defensively. That would hide the type mismatch and still leave the mediator and measurement stale. I'd rather have the setter set m_applyCompositeAnalysisNeeded when the value really changes, so the full setup path runs. Writing the same value again must not force a rebuild. I also want to update the comment at the cast.

A test should toggle RC1/RC2 and re-run the analysis without an exception. Setting the unchanged value should leave the flag alone.